Several names in the game code say the wrong thing or nothing at all. Game events take a "frequency" that is really the number of seconds between runs, so anyone tuning an event is misled about which direction to move the number. Sound priorities are passed as a bare 128. Elsewhere there are throwaway names such as obj, nateDogg and desired2, and a few redundant casts. I want these names to say what the values mean, with behaviour left exactly as it is, so the code is easier to read and tune.

GameEvent stores a float called frequency, and GetFrequency multiplies it by one plus a boost constant read from "<event>_interval_speedup". IsReady compares the seconds since lastExecutionTime against that result. The number is a period, not a rate: a bigger value means the event fires less often. The comment and the boost key already call it an interval, so I'll rename the field, the constructor parameter and the virtual method to interval and GetInterval. BalloonEvent and NewsEvent pass the value through their constructors, so their parameter names change too. Because GetFrequency is virtual, any override or caller elsewhere fails to compile after the rename, which makes the leftovers easy to find. I still need to check every subclass and the event scheduler for them.

In BalloonEvent, CreateBalloon calls its instance obj and casts the result of the generic Object.Instantiate, which already returns a GameObject. I'll rename it to balloonObject and drop the cast. Pop passes 128 to PlaySound. Rather than leave a magic number at each call site, I'll add a named priority, AudioPriority.General. I'll use it here and as the default in both PlaySound overloads. It has to equal 128 so the sound behaves as before, and it has to be a compile-time constant to work as a default parameter value.

The other cleanups are the same kind. nateDogg becomes regulator in PulsatingObject, and desired and desired2 become expectedCoin and expectedVotes in TestManager. In NumericFeedback the (float) cast on the fade progress is dropped. That is only harmless if elapsed is already a float, which I should confirm. Nothing here should change behaviour. A test should check that an event becomes ready only after the boosted interval has passed, as before, and that the menu tap still plays at priority 128.